The wizard's help panel lists the fields of the current section next to their generic singular description. That text does not tell the user what to enter. For each field, the panel should instead list the values the field accepts. Fields whose data source is mandatory should also remind the user to indicate the source. The help content should also be current every time the panel is shown for a section, not only when the section number differs from the previous one. Otherwise users may see stale or missing guidance while filling in the wizard.

Today, the setter of `CurrentHelpPage` fires `LoadDocLines` only when the page value actually changes. `LoadDocLines` fetches the section's fields through `BL.Campo.GetCampiSezione` and maps each one to a `WizHelpDocLineInfo` built from `Intestazione` and `DescrizioneSing`. So the help only restates a description. And because loading hangs off a changed-value setter, showing the help again for the same page never reloads it.

I'll rebuild each line from the field's allowed values. For every field I call `BL.Campo.GetFattori((CampoTypes)campo.ID)` and join the `Descrizione` values with "; " behind "Valori ammessi: ". When `IsFonteDatoRequired` is set, I add "Indicare la fonte del dato." on a new line, or use it alone if there are no values. A field with neither keeps null text. The calls run one after another per field, which costs a bit for sections with many fields, but it keeps the code simple. I'm relying on the `CampoTypes` cast from `campo.ID` being valid for every field, and that still needs a check.

Instead of loading in the setter, I make `LoadDocLines` public and call it fire-and-forget from the two places that set the page. One is the selected-tab handler when help is visible; the other is `WizPage_RequestShowHelp`. That way each display reloads the lines even when the page number is unchanged, and no async work hides inside a property setter. The doc comment on `WizHelpDocLineInfo` should say the second column now carries the allowed values. Tests should cover four cases: no values and not required gives null, values only, required only, and both joined by a newline.